Three startup problems need fixing. First, log messages never reach the extra logging provider that startup adds to the host's logger factory; they go only to the console and the rolling file. Second, closing the main window does not always end the program, because hidden singleton windows keep it running in the background. Third, on a machine with no UserConfig.xml, changed preferences are never saved: no config path is set, so the first preference a user changes is lost. Each of these should behave as a user would expect.

Right now the app builds a Serilog logger that writes to the console and a rolling file, and the host calls UseSerilog() with no arguments. Later, startup gets the ILoggerFactory and adds a provider to it, so the extension logs without notifying. Under UseSerilog() that factory is Serilog's, and as far as I can tell a provider added to it gets no events, because the logger has no sink that forwards to it. The fix is to create a LoggerProviderCollection first, write to it with WriteTo.Providers, and pass the same collection to UseSerilog(providers:). Then anything added through AddProvider is fed by the same pipeline. The other choice is to drop UseSerilog and wire Serilog in as one more provider. That would change how every other logger is built, so I am not doing it.

Shutdown follows WPF's ShutdownMode. Singleton windows that are hidden instead of closed probably stop the last-window rule from ever firing. So after resolving MainWindow, I assign it to Application.MainWindow and set ShutdownMode.OnMainWindowClose. With that, closing the main window ends the program no matter what is still hidden.

For user config, UserService.UserConfigPath is set only inside the File.Exists check. A fresh install therefore has no path, and saving a preference has nowhere to write. I will set the path every time and load the file only if it exists, so the default config stays in place until the first save creates the file. I also call UserConfig.Reg() before any load. Its exact role needs a look, but it probably registers the type so later loads and saves can find it. A test should check that a service with no existing file still has the relative path set, and that the first saved preference creates the file.